The full-health value of 1000 is typed out separately in several places: when health is reset, when a pickup caps maximum health, in the health-bar width calculation, and in the revive reward in another script. These copies can drift apart, so health and the bar could disagree. Full health should be defined once and shared everywhere.

Right now `itemscollision` sets the shared static `MAX_HEALTH` to 1000 at startup. A pickup adds 35 while `MAX_HEALTH <= 965`, and otherwise snaps it to 1000. The bar width divides `MAX_HEALTH` by 1000 before scaling by `btnHealthWidth / 1.23`. `RewardDemoScript` also writes 1000 directly into `itemscollision.MAX_HEALTH` on revive. If one of these copies changes and the others don't, the bar no longer reads full at full health, or a revive restores a different amount than the pickup cap. I'll add a single `INITIAL_HEALTH` on `itemscollision` and use it in all four places. It has to be static and public so the reward script can reach it as `itemscollision.INITIAL_HEALTH`. Only the maximum changes; `currentHealth` still starts at 102.

One thing still needs a look: the 965 threshold in the pickup branch only makes sense because 965 plus 35 equals 1000. So it still depends on the old value and would go wrong if `INITIAL_HEALTH` changed. A test should check three things. Reviving sets `MAX_HEALTH` to `INITIAL_HEALTH`. Pickups never push it above that value. At full health the bar width equals `btnHealthWidth / 1.23`.